The IO-Link over UDP test feeds the stubbed master a head firmware version of "V1.02". A real BIS U-401 head reports the bare number "1.02" in parameter 23. The test's simulated head should answer the way the device does, so the scan-and-read path is checked against realistic data.

In IoLinkConnectionOverUdpScansAndReadsTheHeadsTag, the IolMasterStub.IolMaster gets a scripted list of responses: one tag, then parameter answers for index 85, 19 (the product name "BIS U-401-001-IOL"), 23 (the firmware version), 134 and 132, then "port 0". Index 23 currently returns "V1.02". That prefixed form is probably not what the head sends, so the test exercises version handling with input that never occurs in practice. It could also hide a parsing difference if the production code strips or expects a leading "V".

The smallest honest fix is to make the stub return "1.02" for parameter 23. I'm not changing the parsing code to accept both forms, because the test should describe the device, not widen what production tolerates. No other scripted response changes. The test should still pin down that the UDP connection scans, finds the head, and reads the first tag. Any assertion that echoes the firmware string, if there is one, needs a look to make sure it expects "1.02".